The compiler and code analysis raise a handful of low-value warnings in the main viewer form. There are locals that are assigned and never read, a redundant ToString() on a value that is already a string, and a stray double semicolon. Similar redundant conversions and checks exist in neighbouring projects. Please clean these up so real warnings stand out. Update checking, DNS reachability testing, video reordering and port validation must behave exactly as they do now.

In the update check, CurrentVer is built from Application.ProductVersion.ToString() only to be passed to new Version. ProductVersion is already a string, so the temporary and the ToString() add nothing. OpenUpdateDialog calls ToString() on it the same way. CheckInternetConnection stores the IPHostEntry from Dns.GetHostEntry in a local i that is never read. The call only matters for whether it throws, because the catch decides the boolean. The port validation does the same with a ushort Temp from Convert.ToUInt16: failure to convert is what clears or sets WithError. ReOrderVideos has "int Count = 0; ;".

I drop the unused locals but keep the calls as bare statements. Their side effect, throwing on a bad host or bad port text, is the whole logic, and the try/catch structure stays as it is. I pass ProductVersion straight to the Version constructor and to UpdateCurrentVersion. A version string the Version constructor cannot parse still throws inside the same try, so the error path is unchanged. Rewriting the checks as TryParse or a different reachability test would be a behaviour change, so I leave that out. The related files get the same treatment: Convert.ToSingle wrappers whose arguments already involve float literals go away, and the CheckList Find no longer has its null-check wrapper. A quick manual check should confirm that an invalid or out-of-range port still flags an error and that the update dialog still shows the current version.